Boss spells are saved on the caster (ZDO keys) and sent in RPCs as plain numbers, with nothing in the code fixing which number means which spell, so reordering or adding a spell could quietly change what old saves and other clients read. The Poison Cocoon's poison setting is also a single number, while Fireball's damage and burn settings are text. Both should be made consistent.

Today the boss spell code covers Poison Cocoon, Fireball, Lightning Strike, Gravity Field, Double Cast and Aspect. It stores each spell's identity in the caster's ZDO keys and passes it in RPCs, but no single named list ties each spell to its number. I want one enum with None pinned to 0 and the spells in their documented order, with a bilingual comment saying the order must not change. This matches what the affix and suffix code gets for the same reason. An enum is better than scattered int constants because the compiler catches typos and every switch reads by name. The fixed order keeps existing saved values valid. Appending later is fine; inserting in the middle is not.

CocoonPoison moves from the float group to the string group, next to CocoonSpawns. That makes it a text setting like FireballDamage and FireballBurn. Its binding, default, description and every place that reads .Value as a float have to change too, and the string probably needs parsing the way the fireball values are parsed. Config files that already hold a plain number should still load. A test should check that a bare numeric value still parses to the same poison amount, and that the spell numbers round-trip through ZDO unchanged.